In PathWalker, the local that records whether the handle just opened for a path component carries the reparse-point attribute is called linksHere. The name says the component is a link, but the code only treats name surrogates as redirects and opens other reparse points through. So the name contradicts the comment right beneath it and misleads anyone reading or changing the walk. The variable should be named for what it actually holds. Behaviour must stay exactly the same.

In the component loop, linksHere is set to whether handleAttributes, taken from the handle opened for this component, has FileAttributes.ReparsePoint. It then feeds four places. It is ANDed with WindowsFileSource.IsNameSurrogate(tag.ReparseTag) to form redirectIt. It is passed into the record alongside the display target. It chooses OpenContent over OpenFile for a final file component. It decides whether a folder's handle is reopened through the reparse point before it becomes the one the next part is opened from.

The value only says "reparse point", but the name reads as "is a link". The comment below it says plainly that only name surrogates lead somewhere else. A reader who sees a check like "if linksHere" on the file and folder paths could take those branches to be link-only. They are not: they also fire for non-surrogate reparse points, which is intended, since such a file is reopened through its held handle and such a folder is reopened through the point. Renaming the variable to isReparsePoint makes that plain. I prefer this to folding in the surrogate check or adding a second flag, because the later branches really do need the raw attribute, and redirectIt already names the surrogate case.

This is a pure local rename within one method, and all four uses are updated together. Nothing outside the method refers to the variable, so nothing else needs to change. Existing tests that walk through symlinks, junctions and non-surrogate reparse points should keep passing unchanged. No new test is needed beyond confirming that the build is clean.